Model objects are inconsistent depending on how they are built. With the parameterless constructor, LEHFM's workbook list is null, so adding a workbook throws. LEHFM also never fills its updated_dt from a row; only the display string gets set. Both constructors should give a usable, empty workbook list, and updated_dt should hold the row's date whenever one is present.

Right now only LEHFM(DataRow) creates hfmworkbook, and the bare LEHFM() leaves it null. Any caller that builds an LEHFM by hand and then appends workbooks hits a null reference. I'll create the list in the parameterless constructor as well, which matches what the DataRow constructor already does at its end. I'm keeping the DataRow constructor's own assignment, because that keeps each constructor self-contained and I'd rather not make it chain to the parameterless one. The sibling HFMUnit and LegalEntity constructors are getting the same treatment, so the models all behave alike.

On the dates: both the UPDATED_DT branch and the LE_UPDATED_DT branch convert the value into dt_updt and then only format it into strupdated_dt. That leaves updated_dt at DateTime.MinValue, as the current doc comment says. I'll assign dt_updt to updated_dt in each branch and drop the now-wrong comments. When the column is null, updated_dt still stays at its default. The other files with the same pattern, and the LegalEntity and ChangeLog guards for a missing UPDATED_DT column, change alongside. Tests should check that a parameterless LEHFM has an empty workbook list, and that a row carrying UPDATED_DT or LE_UPDATED_DT ends up with updated_dt equal to that value.